The model library this IDE builds against has consolidated its enums. Base types are now a small set of general kinds rather than many domain-specific ones, and the search-mode and validation-option enums have been trimmed as well. This file still refers to the old members, so it no longer compiles. It needs to route selected models and version-history selections to the correct chart (series, vector, curve, matrix, structure) using the new kinds. The search bar's new-search and contains-style modes need to keep working. Without this, the IDE cannot chart anything.

Right now the code that charts a set of URIs does three things. It optionally validates them with a version-dependent ValidationCriteriaOption (Extended from 4.4.4, None before). It then runs each subset through AddToChart and ORs the matching BaseTypeAttribute flags together. One of those passes pulls Spread and FxCrossRate models specifically into the series chart. The per-type AddToChart uses a switch over many finance-specific BaseType members to decide whether SeriesDataChart1, VectorDataChart1, CurveDataChart1, MatrixDataChart1 or StructureDataChart1 receives the array. The version-history handlers pass a representative member into that switch, such as VolatilitySurface, DailyBreak, InterestRateCurve or FxCurve, and then activate the matching tab. The search code compares against SearchOption.NewSearch, ContainsAny and ContainsOthers.

The cause is that the library's enums have been collapsed. BaseType now uses general kinds like NumericSeries, CurveNumericSeries, Curve, Matrix and Structure, and none of the old domain members exist. The same goes for Extended, NewSearch, ContainsAny and ContainsOthers. The sibling chart hosts are being moved to the new kinds in the same sweep, so I want this file to follow the same pattern rather than invent its own mapping.

For the series chart, the case labels become NumericSeries and CurveNumericSeries. The separate Spread/FxCrossRate pass has no equivalent kind any more, so I drop it and rely on the series-URI pass that already sets BaseTypeAttribute.Series. The version-history call sites get the general kind that matches the tab they activate:
- Matrix for the surface-tenor history.
- NumericSeries for the strike and option-tenor histories.
- Structure for the option and strike-tenor-group histories.

I prefer passing the general kind over looking up some "representative" member, because it ties each call directly to the chart it means to reach. One thing I must check after rewriting the switch: every kind I pass in needs its own case label. Matrix, Structure and the vector kind each need a label in front of the return for their chart. Otherwise those sections become unreachable, and Matrix and Structure selections would fall past the switch instead of reaching MatrixDataChart1 or StructureDataChart1.

For search, NewSearch maps to SearchOption.Search in all three places: the criteria handler, the tag-change handler and the models-by-id check. The two contains modes merge into ContainsView. The guard around SearchBy 1217 and 1229 therefore becomes a single inequality that forces ContainsView, not a check against two values. Because the old code accepted either contains mode, merging them loses no branch. The 1203 fallback for a fresh search stays as it is.

The validation argument also needs a member from the trimmed ValidationCriteriaOption. Extended is gone, so I have to decide what 4.4.4-and-later servers should be validated with. The other hosts choose different members for this, including DatedVersions and None. I need to look at what the library now offers before settling it, rather than leaving both branches identical by accident.

Beyond this file, other code that references the removed BaseType, SearchOption or ValidationCriteriaOption members needs a look, since the enum change is project-wide. A test should pin down a few things. Each KeyRefType version-history case should reach the chart whose tab it activates, especially Matrix and Structure. A model search on 1217 or 1229 should end in ContainsView. A new search should still add the search expression and reset a 1217/1229 selection to 1203.